The world tour map shows the wrong art for its locations. A location that is still locked shows the unlocked art, and an open location shows the completed art even if the player has never redeemed its collection. Each location should show the art for its real state: locked art while locked, unlocked art while open, and completed art only once its collection has been exchanged. The map test should check this so it does not regress.

When the location component sets itself up, it picks its base state from the locked flag alone. A locked location gets LocationBaseState.Unlocked, and every other location gets LocationBaseState.Completed. The names are swapped, and the completion count never plays a part. I want locked locations to map to Locked. Open locations should map to Completed when completionCount is above zero and to Unlocked otherwise. That matches the rule that completed art appears once the collection is redeemed. The component already has completionCount, so I don't need a new input. I'd rather fix the mapping where the state is chosen than patch the art later, because the synchronous and callback bundle paths probably both work from this base state.

In the map test's start scenario, after the state is recorded, I'll wait until both the first and second locations are ready and have a child whose name starts with "location_". I'll read that name with "(Clone)" stripped. The second location (Desert Springs) must be location_locked. The first location's expected art depends on the device user's WheelStats.RedeemCollectionFor stat for LocationKey(1). It should be location_collected if that stat is above zero and location_unlocked otherwise. I still need to confirm that key 1 really belongs to the first map location. Reading the stat at run time keeps the test valid for users who have or have not exchanged that collection. Waiting on IsReady avoids reading before the art bundle has loaded.